Closing a window through its cancel area removes it from the active-window stack twice, so the stack ends up wrong and later windows are layered at the wrong depth. Each window should be on the stack exactly once while open, and layering should follow from that.

GetEndPosition places a window at defaultEndPosition, offset towards the camera by activeWindows.Count times layerDeltaSize. Its comment says the count must be read before the window pushes itself, so placement relies on call order. When the dialog stops or reverses, the window calls PopWindow, and the comment there admits this is a second pop. The cancel area probably pops the window on its own before this point. The double pop throws off activeWindows.Count, and every later GetEndPosition call inherits the error.

I want one clear ownership rule. The window pushes itself first and is then placed, so the count includes it. The closing path pops only if the cancel area has not already done so. I prefer a guard over deleting one of the two pops, because either path can close a window on its own. The guard itself, and the cancel-area side, live outside these methods and still need a look. Counting the window itself shifts every layer, even the first, by one layerDeltaSize. I need to check whether defaultEndPosition or the offsets expect that shift. The comments in both places have to describe the new rule. A test should open several windows, close one through the cancel area and one by reversing, and check that the stack count drops by exactly one each time and that the next window's position matches the count.